Error reports from the payroll screens and calculations all end with the fixed code "602" after the company name. That code says nothing about which build produced the error. Reports should carry the application's current version instead, so support can tell which release a user is running.

Every catch block in these payroll routines calls RecupErreur.ClassErreur.Erreur with the exception text and a context string built as Class_societe._nom_courant plus " " plus 602. In some files the 602 is an integer literal and in others it is the string "602". Either way, the context is the same constant in every handler, so it tells neither where the error came from nor which release raised it. Program.maj probably holds the version or update marker. I plan to use it in place of the literal everywhere, rather than give each handler its own number. The aim is to make logs traceable to a build, and it keeps one source of truth. I have to check that Program.maj is accessible from every namespace involved, including PAYE.DSN and DIVERS.

The change leaves the handlers' behaviour alone. Returns of -1, 0 or false and the rollbacks stay exactly as they are. Several comments still say "602", and those need updating in the files not shown here too. A simple check would be that a forced exception produces a log context equal to the company name, a space, and Program.maj.